Phones and cameras connected over MTP can be browsed in the terminal, but only read. Users cannot make a folder on a phone, delete a file from it, rename something on it, or copy local files and folders onto it. The device route should accept these reviewed changes inside a storage or one of its folders. Each change must act only on the folder that was reviewed, and it must be refused if that folder has since moved or changed. The device list and a device's list of storages stay unchangeable. This matters because moving photos and documents to and from a phone is a basic file-manager task.

Today MtpProvider opens every device through Content with ClientDesiredAccess set to GenericRead only. It keeps the open handle in _open, keyed by Plug and Play id, until Forget or CloseAll releases it. Resolve walks a path one name at a time. At each level it trusts the object id cached in _objects, falls back to listing children, and records new finds with TryAdd. That is fine for browsing. It is not enough for writing: the handle cannot write, and a cached id may point at an object that was deleted or replaced since the review.

I'll keep the mutation code in a second partial file and leave this one as the browsing core. So MtpProvider becomes partial and also implements IMtpMutationDestination, which the terminal uses to capture a destination identity at review. Content gets an optional writable flag. With the flag set, it asks for GenericRead | GenericWrite and stores the handle in a separate _writable dictionary. I could upgrade the one handle in _open instead, but that would make every browse open for writing, or would mean closing and reopening a handle other calls may be using. A separate dictionary keeps reads exactly as they are, and the write handle is opened only on the first reviewed change. The same race rule applies to both dictionaries: if another thread stored a handle first, the newly created one is closed and released.

Forget must now release the handle from both dictionaries. It keeps the existing habit of swallowing a COMException from Close, because an unplugged device is already closed. CloseAll must walk the union of both key sets. Otherwise a device that has been written to but never browsed in this session would leak its handle. The cached object ids for the device are still dropped on Forget, as now.

Resolve gets a fresh flag. A fresh walk ignores the cache and asks the device at every level, which is what a reviewed change needs before it checks the object id and persistent unique id against the captured identity. Because a fresh walk can find a different id for a path that is already cached, the store has to overwrite the entry rather than TryAdd it. Otherwise later reads would keep the stale id. The missing-path message stays the same DirectoryNotFoundException.

Elsewhere, GetCapabilities grants the folder-change capabilities only when the location has a session and a non-empty path. ExplainUnavailable explains why the device list and the storage list cannot be changed. The job executors for create-folder, delete, rename and copy-to-device are registered through JobExecutors. The class summary must stop calling the locations read-only.

Tests should pin down several things. A writable request opens a separate handle with both access rights and does not disturb the read handle. CloseAll and Forget close a device that only has a write handle. A fresh Resolve replaces a stale cached id. A change is refused when the reviewed folder's identity no longer matches. The device list and the storages level report no write capabilities.